In the Scores component, the running combo total is held in a private int called `ss`. The name says nothing about what it holds. Yet it drives both the "+N" popup text and the thresholds that pick the combo labels ("Fly-by!", "Strider!", "Danger Zone!" and the top tier). Anyone tuning those thresholds or changing combo behaviour has to trace the field back through the award path before they can understand it. Please give the field a name that describes what it holds. Scoring, label selection and popup behaviour must stay exactly as they are now.

The field `ss` is the running total of points in the current combo window. When an award arrives after the countdown has run out, `ss` is set to that award's `Points`. The label turns white (`toGold = 1`), the text becomes "+" followed by the total, and the countdown restarts from `time`. When an award arrives inside the window, `Points` is added to `ss`, `toGold` drops by .05, and the popup shows the new total. Further up, `ss` is compared against bands scaled by `multiplier` and `experienceController.baseMultiplier` to choose among the combo labels and their colour steps.

Nothing is broken at runtime. The problem is that `ss` gives no clue to any of this. Before you can see that those four chained comparisons are comparing a combo total against scaled bands, you first have to find the assignments in the award method. Related cleanups in other files follow the same idea, such as `nPCBehaviour` becoming `npcBehaviour` and `x` becoming `flipRoll`. So the goal is a name that states the role, and `comboPoints` fits. It is the combo's points, as opposed to the overall score.

I thought about also pulling the repeated `multiplier * experienceController.baseMultiplier` product into a local, or turning the label bands into a table. Either would make the branches easier to read. But each would change structure as well as naming, and would mix a behavioural-risk edit into what should be a pure rename. I'm keeping this to the identifier only. The spacing quirks are left too, such as the missing space in `ss< (100 ...` on the "Danger Zone!" branch.

The field is private, so every reference should sit inside this class. Those are the declaration, the four range checks, the reset in the `countDownOver` branch, the increment in the else branch, and the two places that build the "+" text. Each has to be renamed consistently. Because the field is private, no other script or scene serialization should depend on the name. I'll still check that nothing reaches it by reflection or string lookup, though that is unlikely. I'll also check the parts of the class I'm not editing, to make sure no use of `ss` is left behind, which would fail to compile.

On edge cases, the semantics must not move at all. Lower bounds stay inclusive (`>=`) and upper bounds exclusive (`<`). The top tier stays open-ended at 100 times the multipliers. The existing comment stays true: with multiplier 2 and base 1, "Fly-by!" covers totals from 50 up to 99. A fresh combo must still overwrite the total rather than add to it, and a chained award must still accumulate.

A test should pin the observable behaviour so the rename can be shown to be neutral. A first award shows "+N" in white. A second award inside the window shows the summed total and lowers the blue channel by .05. Once the countdown ends, the next award resets the total. Totals that sit exactly on the band boundaries (25, 50, 75 and 100 times the multipliers) should select the higher label, and one below each boundary should select the lower label.